The Ebx type classes declare their EbxClassMeta and EbxFieldMeta attributes with explicit (ushort) and (byte) casts on every numeric argument. This happens even though plain literals are enough, and some files already mix cast and uncast forms, as in EbxClassMeta((ushort)48, (byte)8, 32, ...). The casts make the metadata lines harder to scan, and the mixed style causes churn whenever these classes are edited. I want the attribute arguments written as plain numeric literals across these classes, in one consistent style. The metadata values each type and field reports must stay exactly the same.

In AptRenderTargetStaticState, every attribute argument that the constructors probably take as ushort or byte is cast by hand. That covers the class-level EbxClassMeta((ushort)34, (byte)8, (ushort)32, "Frapt") and each field's EbxFieldMeta((ushort)24819, 16u) and similar. The offsets already use the u suffix, so they are typed as uint without a cast. The casts add nothing at runtime. An integer literal that is a compile-time constant converts implicitly to ushort or byte when its value fits. So dropping the casts should leave the compiled attribute data unchanged. The same cleanup applies to the other Ebx classes, such as AptExternalTextureEntityData, JunoGame and the TextureCompositeAdvanced types, including the five-argument form that ends in (ushort)0 or (ushort)34.

The simplest fix is to delete the casts and keep the literals as they are. I won't add suffixes or change parameter types. Changing the attribute constructors to take int would also remove the need for casts, but it would change what the reflection-based readers see. That is a wider change than a tidy-up.

Two things could break. First, the implicit constant conversion only applies when the value is in range. I need to confirm that every type code fits in a ushort: the ones here, like 8307, 24739, 24771, 24819 and 24835, are all below 65535. Every alignment value also needs to fit in a byte: 4, 8 and 16 here. Any out-of-range value would now fail to compile, which is a safe failure. Second, and more subtle, is overload resolution. If EbxFieldMeta or EbxClassMeta has overloads that differ only in integer parameter types, uncast literals could bind to a different constructor than before. That still needs a look at the attribute definitions. The u-suffixed offsets stay as they are, so the uint parameter remains matched. The null and false arguments in the longer form are unaffected.

Every Ebx type file that uses these casts has to change together, so the style ends up uniform. That includes files already partly uncast, like WarpClothWrappingAsset. For testing, the main check is a clean build. Beyond that, a reflection check should confirm the attribute values are identical to before. For example, Width on AptRenderTargetStaticState should still report type 24819 at offset 16, FieldFlagChanged0 should report 24771 at 34, and the class meta should still read 34, 8, 32 and "Frapt". The list field on TextureCompositeAdvancedDynamicState should still carry true and 34. It would also help to read a known asset end to end before and after, to confirm nothing in serialisation moved.